When a SQL query used to fill a DataTable fails, for example because of a missing table or column, the fill helpers silently swallow the error. The table is left cleared or partly filled, and the user gets no message. Such failures should be reported through a message box, the same way other data helpers already report errors, so that bad queries do not pass as empty results.

Three fill methods in the other file wrap `da1.Fill` in a bare `catch`. Each one sets `da1` to null, and two of them also close `mytype.SqlBaglanti`. The exception itself is discarded. The existing comment says this outright: the error is swallowed. `data_table_doldur_sql_manual_liste` and `KurKaydet` do show their errors, so the silence is inconsistent. The simplest fix that keeps everything else the same is to catch the exception and call `MessageBox.Show(hata.Message)`. The null assignment and the connection close stay as they are, and the comment gets corrected. I am not rethrowing, because callers probably depend on getting an empty or partial table back.

The test that checks message counts needs updating. The two `data_tablo_doldur_sql_d_source_met` calls against `YOK` now each produce a message. I'm also adding a call to `data_tablo_doldur_sql_d_source_met_NetsisTurkceSorunu` so the third patched path is covered. That gives three fill messages first, each matching "^: .*YOK", then the manual-list message at index 3 and DOVIZ at index 5, for six in total. The table must still have zero rows after the failed fill.